The LeafEffectManager keeps a class field with the vague name `obj`, which tells a reader nothing about what it holds. Give it a name that says it is the leaf effect instance. This fits the wider pass renaming unclear and misspelled identifiers across the scripts.

In LeafEffectManager the field `obj` is a private GameObject. It is reused in the setup loop, which runs LEAF_COUNT_MAX times. Each pass instantiates `leftEffect`, reads its LelfMove component and adds that component to `m_leafEffList`. The name `obj` hides that it always holds the most recently created leaf. The same pass also renames `obj` in HomingShot to `enemies` and fixes misspellings elsewhere, so I rename this field to `leafObj` to match.

The field is private. The only uses I know of are the two lines in that loop, but I still need to check the rest of the file for other references. I could turn it into a local variable inside the loop, which would be cleaner. I keep it as a field so the change is a pure rename with no effect on behaviour. Names like `leftEffect` and `LelfMove` are also unclear. Renaming `leftEffect` would probably break serialized scene references, and renaming `LelfMove` touches other files, so I leave both alone. The code still needs to compile, and the leaf list still needs to fill up as before.